The SW2 report input tests stop once the report's photos are attached. Two things a user does on that screen are never tested end to end: editing an attached photo in the image editor (drawing and adding text, then saving) and drawing a signature on an ATR report. We need tests that do these things through the real UI and then check the saved file. The edited photo should keep the photo's proportions and show the red line and blue text. The signature file should hold the pen strokes, and the eraser should paint white over them.

Today the SW2 test that fills a report writes an 8×8 red PNG to the temp folder and sets CYVOBEX_PICK_FILE to it. It then finds the group whose StackLayout holds an InputFileGroupView, opens it and then the inner group, and presses btnPickPhoto on each required slot. All of this is inline in one test. The new test for the image editor needs the same steps (open a group, reach a file slot, pick a photo), and the signature viewer's tests need to open a group, so I'll pull them out into helpers. One helper, generic over the view type, opens the group that holds a given view. Another returns the file slots. A third picks a photo into a slot.

Some helpers already exist in the construction tests: a one-colour JPEG maker, LayOut, which lays out a view's SKCanvasViews at the requested size because the host lays out nothing, and Stroke, which sends touch events. Copying them into this file would be worse than moving them onto AppFixture. Jpeg can be static there. LayOut and Stroke become instance methods, and Stroke now wraps itself in Ui, so the construction test no longer wraps the call. The SW2 test then switches from its PNG to AppFixture.Jpeg and drops System.IO.

Setting CYVOBEX_PICK_FILE in one test and leaving it set can leak into later tests in the shared "app" collection. So the pick helper saves the old value and restores it in a finally block. The construction test still sets the variable directly, and that is left as it is here.

For the image editor I pick a 2000×1500 white JPEG, larger than the screen, so the editor has to scale it down to fit the canvas, centred. The edit button is an ImageButton whose source is "image_edit_button", but the slot may hold hidden copies. So I look for a match whose whole branch, up to the root, is visible, and press it through IButtonController.SendClicked. The editor takes touches through a TouchEffect on canvasMainViewHost rather than an SKCanvasView, so the drag calls OnTouchAction directly: pressed, moved, released, in view units across the host's bounds. The test draws a red line across the middle (paint tool, default first colour) and confirms with OK. It then adds the text "AB", chooses the button whose background is blue, confirms, and saves. The assertions are: the file path changes; fileEditStatus is EDITED; the width-to-height ratio is 4:3 exactly (width×3 equals height×4); sampled pixels include near-red and near-blue; and pixel (20, 20) is still white. Colours are compared with a tolerance below 60 per channel because of JPEG artefacts.

For the signature, a helper opens an ATR report's InputSignLayout and clicks the report_paint_icon button to reach SignViewer. It lays out the PaintViewer canvases, picks each tool by its icon file, strokes, and saves with the Sw2_Save text. It then waits for EDITED status and for the page to leave, and decodes the saved file. One test draws a diagonal with the pen from (100, 100) to (700, 700): (400, 400) should be black and (1000, 100) white. The other draws a horizontal pen line at y=400 and erases a vertical stroke at x=500. (300, 400) should stay black, and (500, 400) should be white, which shows the eraser paints white rather than leaving a hole.

What these tests pin down is the saved file itself: its proportions, its colours, and its edit status. It is not only whether the page navigated back.